The "print cover page" checkbox on the device installation report is not independent of the other reports. Several report parameter screens store their cover-page choice in the same shared preference using overlapping bits, so ticking or unticking it in one report can change it in another. Each report should remember its own cover-page choice.

Today `PrintCoverPage` on `DeviceInstallationReportParametersViewModel` has no backing field. It reads and writes the `Checked` bit of `SelectedPrintCoverPageUserOption`, setting it with OR and clearing it with AND-NOT. Other report view models do the same with generic bits. The devices, ballast link schedule and spec sheets models all use the same `PrintCoverPage` bit, so they plainly share one setting. `Checked`, `Include` and `Title` probably collide with that bit or with each other, but I still need to check their values. Because every report writes into one stored flags value, toggling one report's cover page flips it for any report that reads the same bit.

The fix is to give each report its own enum member and switch this model to `DeviceInstallation`, keeping the read-modify-write pattern so other reports' bits survive. The sibling models move to their own members in the same way. The inline comments that still say "Checked" should be updated. Values already persisted under the old bits may no longer map to the right report; that needs a look and possibly a migration. A test should pin down two things: setting and clearing this report's cover page leaves every other report's `PrintCoverPage` unchanged, and clearing removes only this report's bit.